Opening a project file that is missing or fails validation currently crashes `LoadProjectRecord` with a NullReferenceException. Callers cannot tell a bad file from a real bug. It should instead be refused clearly as an invalid project file, and nothing should be registered with the storage root.

Today `LoadProjectRecord` takes whatever `ProjectAssembler.LoadProject` returns. It immediately sets `StorageRoot` on it and calls `Add`. The existing comment admits that `LoadProject` returns null for a missing file or a failed validation, so the first dereference throws a NullReferenceException. Because of that, a caller can't react sensibly, for example by showing the user that the file is not a valid project. I want to check for null right after the load and throw `ProjectFileFormatException` with the message "Invalid project file". That exception type already exists under `MelteRel.ApplicationBase.Interface.Exceptions`, so it needs the using.

I could instead return null and let callers check. I'd rather not: every caller would have to remember the check, and an exception type made for this case already exists. The throw comes before `StorageRoot` is set and before `Add`, so a failed load leaves nothing half-registered. Callers that catch exceptions around opening a project still need a look, to confirm they handle this type. A test should open a nonexistent or invalid file and assert that `ProjectFileFormatException` is thrown and no record was added.